The custom scrollbar control has two problems. Dragging the thumb when it fills the whole control height divides by zero, so the value update misbehaves. Also, the designer's stated default for ScrollVisible is false, which probably does not match what the control actually starts with. Dragging should stay well-behaved, and the designer metadata should be accurate.

In the mouse-move drag handler, the new value is the absolute mouse offset times the range (_Maximum - _Minimum), divided by the free track, this.Height - nThumbHeight, then rounded. When the thumb is as tall as the control, the track is zero. The divisor is an int, but the numerator is a float, so this is a float division. It yields infinity or NaN, and casting that to int gives a meaningless value that then feeds Value. I compute the track once and, when it is zero, use 0 as the delta. With no free track the value cannot move, so Value stays at _DownValue. I keep the rounding and the sign handling as they are. _MoveTop still follows the mouse, and whether that needs clamping deserves a look.

I change ScrollVisible's DefaultValue attribute to true. The backing field's initial value probably already is true, but I should confirm that in the constructor or field initializer. Otherwise the designer will serialize or reset the property wrongly.

A test should drag with nThumbHeight equal to Height and expect Value to stay unchanged. A normal drag should round the same as before in both directions.